The clicker statistics and multipliers are wrong in three ways. On every clicker the tap-power total and the all-profits total are swapped: an all-profits boost raises tap power, and a tap boost raises profits. "Levels bought ever" in the More Info popup counts the quantity the player asked for, not the levels bought. A x10 purchase that stops early at a boost level still counts as 10. "Collects ever" can show a fractional count for fast clickers. Each total should apply its own boosts, the level statistic should count the levels gained, and collects should show as a whole number.

In OneClickerGame's setup, TOTAL_ALL_MULTIPLIER is assigned from GetTotalTapMultiplier and TOTAL_TAP_MULTIPLIER from GetTotal_AllProfits_Multiplier. A comment there even spells out the cross-wiring. The ascension test in this file did not catch it because it wrote its expectations in terms of b.TOTAL_ALL_MULTIPLIER and b.TOTAL_TAP_MULTIPLIER. Those are the same swapped fields the game uses, so the assertions agree with the code whatever the fields hold. The fix is to assign each total from its own getter. The test then has to state the literal boost values: all profits at x1.5, tap power at 2 × 1.5 because tap also gets the all-profits boost, and the global multiplier at global × 1.5.

For the level statistic, LevelsLifeTime is incremented by CurrentBuyQty early in the buy routine, before the quantity is cut down to what can actually be bought. FinalBuyQty is the amount that later feeds TotalLvlOfClickers, TotalLvlOfClickers_LifeTime and LevelOwned. I'll increment LevelsLifeTime by FinalBuyQty in the same place, so all four counters move together. I still need to check whether any early return between the old spot and the new one skipped a purchase and still counted it. If so, moving the line also stops that overcount.

QtyCollectedProfitLifeTime is a double, and a fast clicker collects in fractions. The More Info text should floor it rather than round it, so the popup never shows a collect that has not fully happened. I'll keep the stored value as a double and change only the display.

The new test closes More Info and the details. It sets the buy multiplier to x10, adds 2000 money, and buys once from level 1. It checks that LevelOwned is 10, meaning the purchase stopped at the boost level. It then sets the collect count to 10.36 and expects "Levels bought ever: 9 |" and "Collects ever: 10 |" in the info text. That pins down both the capped quantity and the flooring.